When orders are saved for an application, a group whose Id is already stored under a different application is deleted and re-stored under the new one. A failed save can also leave groups deleted and never re-added. Saving should only replace the application's own groups and leave all stored groups intact on failure.

Right now SaveOrderDetailAsync deletes every stored OrderGroup whose Id is in the incoming list, without checking ApplicationId. It then sets ApplicationId on each incoming group, adds them, and calls SaveChangesAsync. That means a group belonging to another application with a colliding Id is removed and silently moved over. ExecuteDeleteAsync also runs against the database immediately and is not part of the SaveChangesAsync unit. So if the insert fails, the deletes are already permanent.

I'll limit the delete to rows where ApplicationId equals applicationId and run the delete and the save inside one explicit transaction, committing only at the end. I'm not skipping colliding Ids quietly. With the scoped delete, the foreign row stays, so the insert probably hits a key conflict and throws. The transaction is disposed without commit, which rolls back the application's own deleted groups too. A test should drive the sync-payment path, probably ending here, with an Id taken by another application. It should expect a 500, both groups still stored, and the taken group still under its first application.